The date converter's old method name is being retired, and this search form still calls it in its registration-date start and end handlers and in its shared date check. Those calls need to follow the converter's current entry point so the project keeps building. What users see when they leave a date field must not change.

This form runs a date conversion in three places: the Leave handlers for txb_DocRegDateS and txb_DocRegDateE, and the routine that checks targetdate. Each calls cvtdate.cvtADdate with the input text, the form-level ADdate and result fields, and reads result afterwards. A result of "0" replaces the text with ADdate; anything else keeps the user's text and shows the message in ErrMsg1. The only reason to edit these calls is that the converter now exposes its conversion as ConvertDate. I could keep the old name as an alias on the converter, but updating every caller is cleaner and leaves only one name to maintain.

The argument order and meaning stay the same: input, converted output, result code. So I swap only the method name and leave the comparisons alone. That includes the string compare against "0" here, even though other forms compare against 0. The same rename is needed in the other forms that convert dates: the registration form's eight item handlers, the table append import, the event settings form and the search SQL builder. The project should compile with no references to the old name left. A test should check that a valid date typed into either registration-date box is rewritten on leave, and that an invalid one stays as typed with the error shown.